The framework's query helpers (ZmPager, ZmSorter and similar) now expose page size, sort field and related values as settable properties, not setter methods. This file, which builds project queries (pages of 100, newest first by creation time), still calls the old SetPageSize and FieldName(...) forms. It needs to follow the new API so it compiles and keeps the same paging and sorting.

In three places this file builds a query. Each creates a ZmPager, calls SetPageSize(100), creates a ZmSorter, calls FieldName(SysProject.FIELD_CreateTime), calls SetDescending(), and adds the sorter to a ZmSorterList. The first lookup takes no filter. The other two filter with opEQ, one on the project name and one on a given field name and value. The framework is moving these configuration calls to properties. Other callers are being converted the same way: PageNumber, PageSize and FieldName on the helpers, and Direction, Pager, Sorters and QueryConditions where those callers set them. The method forms will probably stop compiling here.

The fix is a mechanical swap to property assignment: PageSize = 100 and FieldName = SysProject.FIELD_CreateTime. SetDescending() stays a method in the sibling files, so I leave it alone, along with the filter construction and the list wiring. I won't add wrapper methods to keep the old calls working, because the rest of the codebase is moving to properties and two styles side by side would only confuse readers. Behaviour must not change. A test should confirm that each lookup still asks for a page size of 100 sorted descending by create time, and that the two filtered lookups still match on equality.